The text command interface that drives the game offscreen has no way to simulate the AR card scene. A script cannot make a Vuforia image target be found or lost, and it cannot tap a model. Without that, the AR card flow (found model, audio, viewer when lost) cannot be tested. It should be scriptable like clicks and focus.

The command dispatcher switches on the first word. It handles things like "focus", which broadcasts OnApplicationFocus, and anything it doesn't know prints "unknown command". The AR card scene reacts to Vuforia TrackableBehaviour status changes and to taps on models. No command reaches either, so a test can open the scene but cannot act in it. I'll add "track TARGET found|lost". It searches Engine.AllObjects(false) for a TrackableBehaviour whose TrackableName equals the argument and calls ChangeStatus with TRACKED or NOT_FOUND. That way the handlers run the same path a real detection would.

I'm matching on TrackableName, not object path. A test knows the card by its target name, like "cat", and the lookup only covers active objects. A missing target, or a word other than found/lost, throws an ArgumentException with the usage text. Printing a message instead would let a broken test pass quietly. "tap" reuses Find and sends OnTap. Tests should pin down the found model, its scale, and its audio, plus the viewer appearing when the target is lost.